The cashier SDK request objects break in ordinary situations. If a request is built from a login result before login has happened, it should fail validation with a clear "还未登录" message rather than crash. A pay request built that way should still serialize, with an empty goods list. Free-text values such as refund remarks, approval passwords and the login account or password may contain &, < or >. These must reach the gateway as exactly the same text and not corrupt the XML. The newer client's query results should also be usable through the older result shape.

Several request classes have a setValue(XLoginRet) or setValue(XLoginRet20) overload. Each copies fields out of LoginRet.logininfo, and the XLoginRet overloads reach into commoninfo for the department and operator numbers. When nobody has logged in, logininfo is null, so building a PayCheckReq, RefundReq or PayReq from an empty login result throws a null reference. The caller never reaches Valid(), which is where the "not logged in" message is meant to come from. I am adding a null guard at the top of each setValue so the object stays empty and validation can report the problem.

PayReq has a second flaw. Its parameterless constructor creates goodsDetailList, but the constructor that takes XLoginRet does not chain to it. ToXml then calls goodsDetailList.Count on a null list. Chaining that constructor with : this() is the smallest fix and keeps list creation in one place. Adding a null check inside ToXml would instead leave the list null for every other caller. With the fix, ToXml should write an empty goodsDetailList element.

The XML builders join raw strings. Most PayReq fields already pass through SecurityElement.Escape, but the query and refund builders insert codeName, partnerKey, rmk, outTradeNo, refundNo and related fields as they are. Any remark containing & or < produces a malformed document or changes its structure. I am wrapping those values with SecurityElement.Escape, following PayReq, rather than rewriting the builders around XmlWriter. Switching builders would change formatting that the gateway may rely on. terminalNo is currently written as a fixed empty element in both the refund builder and PayReq. It should be written from the field and escaped like the others, and an empty terminalNo should still come out as an empty element. ApprovalReq's password and the login request built from the SDK constructor's account and password need the same treatment. I still need to look at where those are built, since they sit outside this area.

RefundApproval on an SDK that has not logged in should fail with "还未登录", matching PayCreate. I want to confirm that path checks login state first and does not build a request from a null login.

For the older client, QueryResults20 should be readable as a PayRet whose orderInfo.order carries orderNo and realAmt from the query. I need to check whether that assignment works today or needs a conversion. The point is that callers of the old interface get populated order fields.

The tests should check behaviour at the serialized level by parsing ToXml output and reading node text. That proves the XML is well-formed and that the text round-trips unchanged, for example "退<货>&换" in rmk and "a&<1>" in the approval password. They should also assert the exact Valid() messages for PayCheckReq and RefundReq built from an empty XLoginRet, and the matching check for PayCheckReq20. The empty goodsDetailList needs a check too, as does RefundApproval on an SDK that has not logged in. Finally, both SDKs should log in and pay successfully with credentials such as "店长&1" and "<pw>", which exercises escaping in the login request end to end. That probably needs the test gateway to accept those accounts.